The folder-picker helper in the main view model creates a FolderBrowserDialog every time a user browses for a folder, and it never releases that dialog. These native resources should be freed as soon as the dialog closes, whatever the result. The picker should keep working as it does today for OK, Cancel and errors.

Right now the method builds a FolderBrowserDialog and sets Description to the title and SelectedPath to the given path. It then calls ShowDialog and returns SelectedPath on OK, or an empty string for any other result. The dialog is a component that holds native resources, and nothing calls Dispose on it. It is probably only reclaimed by finalization, so each browse can leak until the collector runs. I could call Dispose by hand before each return. That would need a finally block to also cover the exception path into the existing catch, so a using block is cleaner and handles all three exits.

Callers treat the empty string as "nothing chosen", so the empty-string return for non-OK results has to stay. It moves inside the using block so the dialog is still in scope. The catch stays as it is. A test, probably a manual one since the dialog is modal, should check that OK returns the chosen path, that Cancel returns an empty string, and that the dialog is disposed in both cases.